Several keystore classes each carry their own private copy of the same byte-array equality helper: false when either array is null or the lengths differ, otherwise an element-by-element comparison. The copies are identical, and keeping them in step by hand is error-prone. I want one shared comparison used by all of these classes. It must keep the current behaviour exactly, including how null arrays are treated, so that loading a store, checking entries and looking keys up by identifier or public key all give the same results as now.

This class defines a private static ArraysEquals. It returns false if either argument is null or the lengths differ, and otherwise compares byte by byte. The class calls it when checking the trailing 20-byte digest of the loaded data against a recomputed sha1 value, when comparing each entry's 20-byte check value, in the lookup by subject key identifier and in the lookup by public key. Another keystore class has the same private helper for its kids, pubkeys and externalCerts lookups. Zs2Slot has a third copy, which carries a doc comment describing what it means by equality.

Zs2Slot already holds the documented version, so I will widen that one from private to internal. I will then delete the other two copies and point their callers at Zs2Slot.ArraysEquals. Moving the helper into KeyStoreSupport, or into a new utility class, would also work. But that means relocating code and its comment for no behavioural gain, and internal keeps the helper inside the assembly. Because the bodies are identical, every call site keeps its meaning. That includes the rule that two null arrays are not equal. The lookups depend on it: a null subject key identifier or a null public key from getPublicKey never matches, and the lookup falls through to return -1.

All three classes use the same namespace, so no imports change. I should probably search the rest of the project for any further private copies and fold them in as well. A test should pin down the helper itself: null against null gives false, null against non-null gives false, different lengths give false, equal contents give true, and a single differing byte gives false. It should also check that loading a store and the key lookups return the same results as before.